The background loader for the image control handles fewer queued items per pass than it should. With several requests or responses waiting, it takes only about half of them each round instead of up to the per-pass limit, so images load more slowly than they need to. A cached file that is opened but then not used is never closed. A failure while writing a downloaded image to isolated storage is not handled, and it probably takes down the worker. The loader should drain its queues properly, close unused files, and drop failed writes quietly, as it already does for network errors.

Both processing loops test `i < requests.Count` (and `i < responses.Count`) and call Dequeue inside the body. Each dequeue shrinks Count while `i` grows, so the two meet in the middle. With four items queued, only two are handled before the loop exits, even when WorkItemQuantum would allow more. I'll change the condition to check that the queue is non-empty, and keep `i` purely as a quantum counter. That gives "up to WorkItemQuantum items, or until the queue is empty", which is what the comments say.

In the cache-hit path, the code opens isoFileStream and hands it to a PendingCompletion only when its check passes. Otherwise the stream is just abandoned and stays open, which probably holds the isolated storage file. I'll dispose it in an else branch. Whether it also needs disposing when the surrounding catch fires is worth a look.

In the response loop, only WebException is caught. Creating or writing the GUID-named cache file can throw IsolatedStorageException or IOException (for example, when the disk is full), and that would escape the loop. I'll catch both with the same policy as WebException: leave the image as it is and cache nothing. I'll update the comment to say so. I'd rather not use a blanket catch, because that would also hide real bugs. A partially written file may be left behind, which I should check. Tests should cover three cases: a queue longer than half the quantum is fully drained up to the quantum in one pass; a rejected cached stream gets closed; and a simulated storage failure doesn't stop later responses from being processed.